When a user sets an air cargo job's status to Disabled, the check refuses it whenever the job has any bill at all, even if every bill is already voided. After a refusal the status field still reads Disabled. Voided bills should not block cancelling, and a refused cancel should return the status to Normal.

Right now, when UCJobStatus.Value is "Disabled", the check counts every row in dsVAccount.Tables[0]. Any row makes it show "该作业有非作废帐单,不能作废!" and return. That message says "non-voided bills", but voided ones also trigger it. The entered-fee check on dsJobBalanceInfo shows its message and returns as well. In both cases the control keeps "Disabled", which leaves the screen in a state the user was just told is not allowed. I'll filter the bill table with Select on ISNULL(AccountStatusID,'')<>'Disabled' so that only bills that are not voided count. The ISNULL means a bill with no status still blocks cancelling. In both refusal branches I'll also set UCJobStatus.Value to "Normal" before returning.

The same bill check exists in another form and gets the same fix, so the two stay consistent. A test should pin down three cases. A job whose only bills are voided can be set to Disabled. A job with a non-voided or null-status bill is refused and reverts to Normal. A job with entered fees is also refused and reverts.